Several enums in InterfacesEd2 only accept our own canonical member names. The test bench's parameter options (the "_ed2" names such as is_dc_supply_ed2 or nvm_save_time_ed2) and the SolleVel sequences and preambles use their own spellings for the same products, yes/no questions, numeric parameters, units and receiver/transmitter limits, so those names do not resolve. Each external spelling should map to the same value as the existing entry it means. The existing names and values must stay unchanged. A few items that SolleVel refers to have no entry yet and need one, such as the minimum physical-resource-to-voltage ratio and an "every limit" choice.

Today the enums in this namespace list one name per meaning: the product type runs through PROBIT_SNIFFER, PROBIT_LAB2, PROBIT_SITE and PROBIT_DONGLE. The yes/no test parameters run from IS_LABEL_AVAILABLE to USES_DALI_PORTS, and the numeric parameters end at LEGACY_SWITCH_ON_TIME. eOKTestparameterID has only AUTOMATIC_SWITCH_ON_AND_CONNECT_DUT, eVoltageUnits has mV and V, the limit enum ends at WEAKEST_RECEIVER, and the time units end at h. A name coming from the bench's option files or from a SolleVel preamble, such as _DCSupport_102_9, DEPLETE_TIME, Volt or BusMonitorChannel3, matches none of these. Resolving by name therefore fails even though the meaning is already covered.

The cause is vocabulary, not missing behaviour. The same question is spelled three or more ways: our canonical name, the bench's "_ed2" option, and up to three SolleVel preamble names. The cheapest faithful fix is to declare each foreign spelling as an enum member assigned to the canonical member, for example _IsDUTBusPowered_102_9 = IS_BUS_POWERED_DEVICE. Name-based parsing then lands on the existing value, and switch statements over the canonical names keep working untouched. A separate translation dictionary would also work, but it would add a second lookup path beside the enum. The neighbouring files are taking the alias approach too: the product enum in ProbitAPI.Global and the action enum in InterfacesEd2 both get alias blocks. Staying consistent keeps one mechanism. I group the aliases under short comments naming their source so the blocks stay readable.

A few entries are genuinely new rather than aliases. MINIMUM_PHYSICAL_RESOURCE_TO_VOLTAGE_RATIO follows LEGACY_SWITCH_ON_TIME, so it takes the next free value. PhysicalSelectorMin and _PhysicalLowerVoltageToUse_102_16 alias it. The four BusMonitorChannel names map the bench's channels onto MULTI_MASTER_TRANSMITTER, NORMAL_TRANSMITTER, STRONGEST_RECEIVER and WEAKEST_RECEIVER, in that order. EVERY follows them as a new value. The product enum gains Developer after its alias line.

The edge case I must keep in mind is C#'s implicit numbering. A member without an initializer takes the previous member's value plus one, and the previous member may be an alias. EVERY follows an alias of WEAKEST_RECEIVER, the last original member, so it gets a fresh value. Developer, however, follows eHWT_PROBITLAB_HOST_USART = PROBIT_LAB, so its value is PROBIT_LAB plus one. I still need to check where that lands among the existing product members before relying on it. Member names are case-sensitive unless parsing ignores case, which is why both Volt and VOLT are declared.

Some other code probably needs a look. Once a value has several names, ToString on it is no longer guaranteed to return the canonical spelling. Anything that serializes these enums by name, or that builds a UI list from Enum.GetNames or GetValues, would start showing aliases or duplicates. Callers that enumerate members probably need to filter to distinct values or keep using the canonical names explicitly. Parsing call sites should probably be reviewed to confirm they go through name lookup, so the aliases actually take effect.

A test should parse every new spelling and assert it equals its canonical member. It should confirm that the original members keep their numeric values. It should check that MINIMUM_PHYSICAL_RESOURCE_TO_VOLTAGE_RATIO, EVERY and Developer have values distinct from every existing canonical member. It should also pin down whatever name formatting a canonical value yields where a round-trip through the name matters.